The download manager contract only allows cancelling a download by URL. Screens that list channels cannot ask whether a channel's download is queued, what status it has, or how far it has got. They also cannot follow its progress live. Consumers need this to show per-channel download state.

Today IDownloadManager exposes only CancelDownload(string url). The implementation keeps a ConcurrentQueue of DownloadEntry objects, each with a Url, a DownloadStatus and a Progress. None of that is reachable through the interface, so callers have no supported way to read it. I want to add lookups keyed by Channel rather than by URL, because the UI works with channels. The implementation can match on channel.Url against the queued entries. Both lookups return nothing when the channel is not queued: a nullable DownloadStatus and a possibly null DownloadProgress.

For live updates I'll add a ProgressChanged event carrying DownloadProgress. Polling the lookups would be worse. The implementation re-raises it from the entry's progress object when a download starts. Every implementer of IDownloadManager has to gain these members. The file needs usings for System and the enum and channel namespaces. Tests should cover three things: a missing or null channel yields null, a queued channel returns its entry's status and progress, and progress reports reach ProgressChanged subscribers.